When an input or output gets a new ExternalMetadataColumns collection assigned after construction, the collection loses its tagging and is not written as the externalMetadataColumns element. Only the collection built in the constructor is tagged, so replacing it silently breaks serialization. Any collection placed on an input or output should emit correctly, whether the constructor created it or a translator assigned it later.

Right now both InputOutputBase constructors create an ExternalMetadataColumns and set XmlMapping.PropertyName to "ExternalMetadataColumns" in an object initializer. The property itself is a plain auto-property. That makes the tag belong to the construction site and not to the property, so a collection assigned later keeps whatever mapping it was built with. Component translators such as the OLE DB destination one work in steps: they create the component, add properties, map columns and only then attach inputs and outputs. Code like that can reasonably build or swap in its own external metadata collection, and that collection will not write itself as externalMetadataColumns.

I am replacing the auto-property with a backing field. The setter assigns the value and, when it is not null, stamps XmlMapping.PropertyName. The constructors then just assign a bare ExternalMetadataColumns through the property and get the tag for free. I am not asking every caller to remember the initializer, because that is the same fragile approach that causes the problem. I am allowing null and skipping the stamp in that case. The getter does not change behavior. A test should assign a freshly constructed collection to an input and to an output and check that its PropertyName is "ExternalMetadataColumns". It should also check that the default collection is still tagged and that assigning null does not throw. Other places that set this mapping by hand probably become redundant, but that still needs a look.